The device model's DatasetParameterContainer does not build. Several of its partial-class parts declare the same fields, such as CurrentOutput_ActInstance, SB_MeasurementMode_1, MDI_ModuleAvailable_4 and STD_LockingState_1. Each field should be declared once, with its current name unchanged, so the container compiles and the name-based dependency links keep working.

DatasetParameterContainer is spread across many partial files. Each part redeclares fields it happens to use: CurrentOutput_ActInstance, MDI_ModuleAvailable_4, SB_MeasurementMode_1, STD_LockingState_1, and in other parts LocalUserLevel, DIAG_Unit_2, CO_AdjustMode_2 and more. C# does not allow the same member to be declared in more than one part of a partial class, so the whole container fails to compile. Where the types appear, they agree (for example, EDDU32DataObject for CurrentOutput_ActInstance), so this is plain duplication, not a conflict.

Renaming is not an option. DependencyAttribute and RefreshParametersAttribute strings refer to these fields by name, and the compiler would not catch a mismatch. So I will delete the extra declarations in this part and the others, along with their warning comments. Exactly one declaration of each field probably needs to survive elsewhere, and that still needs checking. The test should be a clean build, plus a check that every dependency string still resolves to an existing field.